Some references to `MathUtil` (and elsewhere `Containers` and `Alignment`) no longer resolve cleanly: the short names are ambiguous or pick up the wrong type. This happens in the gradient stop code and in several other places across the solution. Every such use should point unambiguously at the Quaratia platform types, so the code builds and keeps its current behaviour. Offset rounding, the 0.01 stop-equality tolerance and the rescaling guards must not change.

In the gradient code, the method that rescales stops into the 0–1 range returns early in two cases. The first is when `max` is one and `min` is zero within 0.00001. The second is when `max` and `min` are close enough that the division would be by zero. The `Offset` setter rounds to 2 decimals away from zero, and stop equality compares offsets with `AreClose` at 0.01. All of this calls a bare `MathUtil`. The same short names, `MathUtil`, `Containers` and `Alignment`, appear in action classes, editors and settings. Probably another type with the same simple name is now reachable through the `using` directives, so the compiler can no longer decide which one is meant, or it silently chooses the wrong one.

I could add a `using` alias per file or rename the other type. Instead I'll write out `Quaratia.Platform.` at each call site. An alias would have to be added to every affected file anyway and could collide with existing aliases. Full qualification says exactly which type is meant wherever it's used. The arguments and tolerances stay exactly as they are, so behaviour should be identical. I still need to check that `Quaratia.Platform.MathUtil` is the type these calls resolved to before, with the same `Round`, `AreClose`, `IsOne` and `IsZero` overloads.

Tests should confirm that the solution compiles. They should also pin down that offsets still round to two places and that stops within 0.01 still compare equal.